Short replies from the printer never come back. A text exchange whose reply is ten bytes or fewer, such as "OK\r\n", sits until the receive timeout runs out and then reports success with an empty reply. Short replies should be returned as they arrive. The link should also free its socket when connecting fails, and free its ping object after an online check, so repeated checks and failed connects do not leak handles.

In the text overload of ExchangeWithHost, the receive loop reads only when Socket1.Available is greater than 10. A reply of ten bytes or fewer is never read. The loop keeps spinning until timeoutTimer expires and then returns true with an empty string. The byte overload already reads as soon as any byte is waiting. So the fix is to use the same "greater than 0" test in the text loop rather than lowering the threshold to some other number. The read size is already capped by the space left in the buffer, so reading smaller chunks cannot overflow it. The loop still ends through rcvDone or the timer. The old comments that describe the threshold have to go.

While I'm here, I'll close Socket1 in both SocketException handlers on the connect path. Those handlers currently return false and leave the socket open. I'll also dispose pingSender after the online check. A test should use a loopback host that answers "OK\r\n" and assert that the exchange returns true with exactly that reply and sends "~HS". The exchange should run under a bounded wait, so a regression shows up as a failure rather than a hang. Because the timeout timer is also being fixed to use absolute milliseconds, that wait should actually end.